When an aspect type has been switched off, newly created drag-element components still hook their mouse-button handlers, so fresh instances behave as enabled even though the type is meant to be off. New instances should respect the type-wide enabled state from the moment they are constructed.

Right now the DragElementComponent constructor unconditionally attaches OnMouseLeftButtonDown and OnMouseLeftButtonUp to the owning UIElement. The base aspect constructor is gaining a step that copies a stored per-type flag from enabledFlags into _enabled. Once that is in, Enabled can read false during construction, but the handlers would still be attached. A later Enabled = true would then probably attach them a second time, and clicks would fire twice. So I am guarding both subscriptions with a check of Enabled in the constructor. The alternative is to attach them unconditionally and then assign Enabled = false, which is the pattern LinkableElementComponent used. That forces a hook-and-unhook sequence for no reason, and it depends on the setter's removal logic.

The same guard goes into the selection component. LinkableElementComponent keeps its forced Enabled = false only when no flag has been stored for its type. A test should create an instance after the type is disabled and confirm no handler responds. After enabling it, one click should trigger the handler exactly once.